The custom buttons defined in the button editor never show up on the keyboard. Marking a button active or turning on "show custom buttons" is saved, but nothing changes on screen. The active buttons should appear as their own row above the keys, in order, and should send their text or key combination the way ordinary keys do. Turning them on or off, or editing them, should add or remove the row at once, with the keys keeping their size. A window that grows this way, or by scaling, must stay fully on the screen.

Today `ExtraRows()` always returns 0, `UiCustomChanged()` is empty, and `UiSetShowCustom` only stores the flag and saves. Nothing ever turns `cfg.Custom` into buttons on the form. The plumbing is already there, though. `TotalRows()` counts `ExtraRows()`, and `LayoutKeys` starts the bar and keys at `rowH * ExtraRows()`. So the missing piece is a real row count, buttons to fill that row, and a way to resize when the count changes.

`ExtraRows()` should return 1 when `cfg.ShowCustom` is on and at least one entry in `cfg.Custom` is active. A `BuildCustom` method will dispose any old custom buttons and make a new `NoFocusButton` for each active entry. Each button gets a `KeyDef` and a click that goes through `Press(k, b)`, just like a key. Text buttons use `KeyKind.Text` with `c.SendText()`, and key buttons use `KeyKind.Key` with `Vk` and `Mods`. Routing them through `Press` keeps sending, and whatever else `Press` does for keys, in one place. `LayoutKeys` then splits the top row evenly across the custom buttons. When there are none, that loop simply does not run, so nothing divides by zero.

The awkward part is `Regrow(int rowsBefore)`. `UiSetPredict` works out the row count before it flips the flag, which is fine there. But the editor probably changes `cfg.Custom` in place before it calls `UiCustomChanged`, so by then the earlier count is already gone. I could make every caller snapshot the count first, but the editor cannot easily do that. Instead I'll keep a `shownRows` field that `LayoutKeys` sets to the row count the current height was laid out for. `Regrow()` then scales the height by `TotalRows() / shownRows`, whatever has changed in between. `UiSetPredict` drops its local count, and `UiSetShowCustom` sets the flag and defers to `UiCustomChanged`, which rebuilds and regrows. Reset already carries `cfg.Custom` over into the new settings, so it also has to call `BuildCustom` before `ShowKeyboard`, or the old buttons would linger.

Growing a window downward can push its bottom off the screen, and a window restored from a saved position or rescaled can end up partly outside the working area too. A new `KeepOnScreen` method will clamp the location to `Screen.FromControl(this).WorkingArea` on both axes and then call `Remember()`. It will replace the plain `Remember()` at the end of the restore path and at the end of `Regrow`, and `UiSetScale` will call it too. If the window is larger than the working area, the `Math.Max` with the left or top edge wins, so the top-left corner stays visible rather than the bottom-right.

A few edge cases need care. `BuildCustom` must dispose the buttons it removes, not just clear the list. The constructor calls `BuildCustom` before `ShowKeyboard`, so the first layout already counts the extra row. I still need to check that `shownRows` is set by a layout before anything calls `Regrow`. Otherwise it would divide by zero.

Tests should cover the editor flow end to end. Activating a text button and a key button grows the client height by exactly one row, which is 7/6 for the layout the test uses. Clicking them sends the text characters, or Ctrl+C as a control-down, press, control-up sequence. Turning the row off brings the height back to the original and removes the buttons. The flag, type, Vk and Mods must survive a reload of the settings. Export, clear and import should also bring the buttons back on the form. To drive the file dialogs, the test helper `Answer` needs to accept a sequence of answers, each either a dialog result or a path.